The combo feature has no playtest coverage. In the ep2_level_3 level, tapping left, right, then left on enemies within the combo window should start the combo's Ki Strikes buff. That buff should raise the score multiplier and extend the hero's hit range for its duration, then expire. Without a test, a regression in the combo path could ship unnoticed.

The playtest class already drives levels frame by frame through helpers such as StartLevel, FramesUntil, Run and Tap, and it can query InReach, CanTap and Multiplier. No test exercises ComboController. The combo data probably lives as a single ComboProfile under DesignData/Combos, and its Buff is a KiStrikesBuffProfile. I load that asset with Resources.LoadAll(...).Single() and assert against its own fields (ScoreMultiplierIncrease, RangeFactor, Duration) rather than hardcoding numbers, so that design tuning doesn't break the test. To keep the taps realistic, I add a small helper that waits until an Enemy is in reach on the given side and a tap is possible, then taps.

The test should pin down several things. No buff exists after only two taps. After the third tap an executed KiStrikesBuff appears, whose BaseProfile is the loaded profile and whose BuffStarter is ComboController.Instance. Multiplier rises by exactly the configured increase over its value just after the third tap. Hero.AdditionalHitRange equals HitRange × (RangeFactor − 1), compared to three decimal places because it is a float. Finally, all buffs clear within the duration plus a small margin. Reading the multiplier right after the third tap assumes the buff applies a frame or more later, which I should confirm.